The build emits compiler warnings about unused variables in this class. Several catch blocks that swallow TaskCanceledException during the waits bind the exception to a name (tex, cex) that is never used. The random pause before the next request is stored in a variable with the vague name num, in two places. I want a clean, warning-free build, with the pause variable named for what it holds. Stop and cancel handling, the pause range and the log messages must stay exactly as they are.

In this class every wait is wrapped the same way. There are the 180-second back-offs and the random pauses between usernames and between list requests. Each one awaits Task.Delay with CancellationTokenSource.Token and catches TaskCanceledException with an empty body. A comment already says the cancelled delay is deliberately swallowed and the CheckStop call afterwards is what ends the wait. Because those catch clauses declare variables like tex and cex that are never read, the compiler warns about an unused variable for each of them. Dropping the identifier and keeping only the type in each catch clears the warning. The catch still matches the same exception type and the body stays empty, so control flow is identical. I won't switch to catching OperationCanceledException or restructure the cancellation. That would change which exceptions are swallowed, and the goal here is only to remove the noise.

The random pause value in both loops is called num. I'm renaming it to delay in both places. It's used in the Random.Next call, in the "Pausado por ... segundos." log line, and in the Task.Delay argument. All three uses in each block have to change together. Each num is local to its own try block, so the rename doesn't collide with anything else. The Random.Next(Parameters.DelayMin, Parameters.DelayMax) call stays as is, and the existing comments about its exclusive upper bound and the throw when DelayMin exceeds DelayMax still apply unchanged.

No other file needs touching. Nothing here alters behaviour, so there's no new test to write. The check is that the project builds without the unused-variable warnings for these catches, and that any existing tests around stopping and pausing pass unchanged. If stop-during-pause is testable, it should still return promptly and log the same pause text.